The showroom transaction screen still builds its product HSN column with the old two-argument call, which no longer fits the shared HSN column helper now that it takes an extra boolean option. This screen needs to compile again and treat HSN the same way as the other transaction screens.

Right now this screen adds `FIProductHSN(++j, _bfd.address)` to `_bfd.bodyColsList`. It sits after the pending balance quantity column and before the `AutoSR_BQty`, rate and gross columns. The helper's constructor now expects a third boolean. The other transaction screens that build an HSN body column are being updated to pass `false` explicitly, including the `TellaDex.Helpers`-qualified call. I'll do the same here so this grid stays consistent with theirs. I could instead give the parameter a default on the helper so callers stay untouched. But the sibling screens are all being made explicit, and I'd rather each screen state its choice than hide it.

The column's position must not move. `++j` still increments exactly once, so `AutoSR_BQty` and the columns after it keep their indices. The pending ref bill columns above use `bodyColsList.Count()` while the pending balance quantity column and these use `j`. That mix is odd, but it is separate and I'm leaving it alone. Other callers of `FIProductHSN` across the project still need a look, since any missed one will fail to build. A test should check two things: the HSN column is created with the flag set to false, and it stays at the same index in the body column list.